The parse-button test in the frmMain test suite repeats the same two steps for every case: it sets the snippet code box's text, then clicks Parse and captures the message boxes shown. With four cases, the repetition hides what each assertion is actually checking. The test should read as a plain list of inputs and expected messages. Its behaviour and its coverage must not change, and adding a new case should take a single line.

Right now the test fetches txtSnippetCode through Driver.Field. For each case it assigns code.Text and then calls Driver.Answering(main, () => Driver.Call(main, "btnParseSQL_Click")) to collect the messages. That happens four times: an incomplete "SELECT * FROM", an empty string, the quoted dynamic-SQL string, and a valid query against sys.databases. Only the input and the expected message differ between cases. I'll capture the shared part in a local Func<string, List<string>> inside the using block, so it closes over main and code. That needs System and System.Collections.Generic. I'm choosing a local lambda over a private helper method because it depends on the form instance and the text box, both of which exist only inside this test. A helper method would have to take both as parameters for no real gain.

Each case then collapses to one assertion. The first case still uses Assert.Single and then checks the "Parser has found 1 syntax errors:" prefix. It also checks that the report contains the first message from a fresh SqlParser, so the report must stay a single message. The other three keep their exact expected arrays. This is a cleanup in the same spirit as the AssertCleared extraction in the other test class, so no production code changes. The assertions stay the same, and the test has to pass exactly as it does now.